The startup tests only check that, with no server running, the startup screen shows a popup whose button says "Retry". Nothing checks that pressing Retry once the server is up actually continues into the game and logs in exactly once. There is also no test for a client whose version is older than the server requires: it should be told it is too old, be sent to the store when it presses the button, and never log in or reach the main screen. Both startup paths need test coverage so they cannot silently break.

The existing test, WithoutTheServerTheStartupScreenOffersARetry, starts the game with GameStart.Run(true) and no server. It waits until a Popup is on the ScreenStack, then asserts that ButtonCloseText reads "Retry", that the StartupScreen is still there and that there is no MainScreen. It stops at that point, so the retry itself is never exercised. I am extending the test and renaming it WithoutTheServerTheStartupScreenOffersARetryThatGoesOnOnceItIsUp. After the first checks it starts a server with GameStart.Server(out store), clicks ButtonClose through OnPointerClick with a bare PointerEventData, and waits until MainScreen is present and StartupScreen is gone. Assert.Single on store.LastLoginDays then confirms the retry led to exactly one login, not zero and not a duplicate.

I am also moving the "Retry" check into the RunUntil condition. The popup can probably appear on the stack before its texts are filled in. Reading the label right after the popup shows up could then race with that setup. Waiting for the label to say "Retry" removes that timing dependency.

The second test, AClientOlderThanTheServerIsSentToTheStoreAndNeverLogsIn, needs the client to report a lower version than the server. I do not want to edit the real Resources folder under GameServer.Program.SourceDirectory, because other tests and the server read it. Instead I copy the folder into a fresh temp directory with a small CopyFolder helper that keeps relative paths. Then I overwrite ClientVersion.txt there with "0\n9\n0\n", which is probably below what the server accepts. The setup path now sets PlayerHost.ResourcesRoot and PlayerHost.BundlesRoot to the source folders, and that is probably inside GameStart.Run. So I assign ResourcesRoot to the copy after Run, so the setup does not overwrite my value. Still worth confirming that the version file is not read before that point.

In that test the server runs from the start, so the only reason to withhold login is the version check. I wait for a popup whose ContentTextBox contains "too old", then press its button. The client could still go on to log in after opening the store. To catch that, I run a fixed 300 frames with RunFrames rather than waiting for a condition, since the point is to show that nothing happens. After that I assert exactly one entry in PlayerHost.OpenedUrls, nothing in store.LastLoginDays, and no MainScreen.

What the tests pin down is this. A retry succeeds once the server appears and produces a single login. An outdated client opens the store exactly once and never reaches login or the main screen. The helpers they rely on are ResourcesRoot, OpenedUrls, RunFrames and the UserStore's LastLoginDays. They need to exist and behave as described, and I will check that when I wire them up.